The map page we generate has an error handler for location failures. It runs when the browser refuses or fails a location request, and when it has no geolocation at all. That handler is meant to put an explanatory info window on the map. But its body uses a map it has no way of reaching, so the message probably never shows and the script errors instead. Users who deny location access, or whose browsers lack it, should see the explanation on the map itself rather than get a silent failure.

The C# code writes the page's JavaScript line by line. handleLocationError is declared with three parameters, browserHasGeolocation, infoWindow and pos. It sets the info window's position and its content, and probably opens the window on a map. That map is not among its parameters, though. It lives as a local inside initMap, and as a parameter of the function that re-reads the position on the 5000 ms interval. handleLocationError sits outside both, so a reference to map from its body does not resolve to either one.

A first idea is to make map a global, since the loader already depends on initMap being exported by name. I would rather not. There are two different holders of map here, the initMap local and the interval function's parameter, and one global would tie them together and hide where the map comes from. Passing it explicitly is the smaller change. Each caller already has the right map in scope, and handleLocationError gains a fourth parameter, map.

Four call sites have to change: the true (error callback) and false (no geolocation) branches in initMap's click handler, and the same two branches in the periodic position function. If any one is missed, that path still reaches a map it cannot use, so I will check every emitted call. A test that builds the page should assert that the generated script declares handleLocationError with map as a parameter. It should also check that no call still passes only three arguments. Running the page with geolocation denied should show the info window on the map.